The helpers that write tokens into PDF content streams have names that say nothing about what they do. The one that appends raw operator text, the ones that format one or more numbers, and the one that emits colour-setting operators are called things like InsertMethod, ProcessAspect and RebuildBookmark. Anyone reading the appearance-stream code for ink, line and overlay annotations, or the PCL emulator, cannot follow it without opening the writer. Give these helpers names that state what they write. Every caller and comment should use the new names, and the generated PDF output must not change.

In this ink annotation's appearance builder, every write into appearanceStream.InternalStream goes through PdfTokenWriter. InsertMethod appends literal operator text such as "0 0 cm\n", "w\n", "m\n", "l\n" and "S\n". ProcessAspect writes numbers, and its overloads take one value (the line width), two values (the x0, y0 point offsets from rect.LLX and rect.LLY) or four values (the scale entries before "0 0 cm"). RebuildBookmark writes colour components from doubleBuffer, and its trailing boolean is true here for the stroking colour. The code works. The problem is only that the names hide what it does: "bookmark" and "aspect" mean something else in PDF terms, and they mislead the reader.

I am going to rename by what is written. InsertMethod becomes WriteText, RebuildBookmark becomes WriteColor, and the ProcessAspect family becomes WriteNumber. For the number writers I could keep one overloaded name. I would rather give each arity its own name, so a reader sees at the call site how many operands go out: WriteNumber for a single value, WriteNumber_2 for two, WriteNumber_4 for four, and WriteNumber_6 for the array form. The array variant keeps its array signature, and callers elsewhere pass it arrays of one, two, four or six elements. I will keep those call sites as they are and not reshape them onto the fixed-arity variants. That keeps this a pure rename with no risk to the operand sequences. The suffix on the array form does not describe its length well, and I may revisit that separately.

Because this is only a rename, the behaviour here has to stay exactly the same. The guard still requires InkColor to be non-null and lineWidth > 0. The first point of a stroke still gets a moveto. Later pairs still become lineto commands, with an odd trailing value ignored. "S\n" is still written only when ink.Length > 3, so a single-point stroke paints nothing. The scale branch still passes scaleY, 0, 0, scaleX in that order followed by "0 0 cm\n". I am not touching that ordering in a rename.

The other callers need the same treatment. The line annotation builder, the overlay/redaction-style builder with its "re\n" and "/OverlayAppearance Do" output, and the PCL page-transform code all call these helpers. A comment in the PCL clipping code refers to ProcessAspect by name and should say WriteNumber instead. I will search the whole project for the old names, including comments and any reflection or string references, so no caller is left on an old name. The declarations in PdfTokenWriter itself obviously get renamed too.

For tests, the right thing to pin down is byte-for-byte equality of the generated content streams before and after, checked before the Flate step or after decoding it. The ink case should cover three strokes: a multi-point stroke that yields m, l and S, a single-point stroke that yields only m, and an odd-length array whose last value is dropped. It should also cover the scaled-rectangle case, so the four-number cm prefix is checked. Similar snapshot checks on the line and overlay appearances, and on the PCL rotation transforms, would confirm the rename changed nothing observable.